When a player at level 62 or above starts the game, the free cry reminder window's close button sits over the HUD's offer arrows once they appear. Tapping close hits the arrows underneath instead of closing the window, so the reminder gets stuck. A window on top should receive the tap.

The current test starts the scene, waits for the main screen, checks that the player is at least level 62, and confirms that the cry_reminder text equals FREE_CRY_REMINDER_TXT. It never taps anything, so the overlap goes unnoticed. The likely cause is that taps are dispatched through scenes in an order that puts game_scene before the window scenes, so the HUD element under the close button wins. I would rather fix that layering in general than move the close button or hide the arrows while a window is open, because any window that covers HUD controls can hit the same problem. With that ordering fixed, the screenshot's scene list probably begins with the window, so the StartTests expectation changes to "maskot_window, game_scene".

The test has to catch the real overlap. The arrows show up later than the reminder, so I first wait up to 600 frames for so_up on GameGUI.scene_main to become visible, because a tap made before then would pass without testing anything. Then I tap the reminder's own close element and wait up to 120 frames for cry_reminder to leave the screen. The existing check that EngineLoop.LastException is null stays at the end.